In the stock console's "not moved" items grid, one column has a blank header, between "Malzeme Kodu" and "Malzeme Grubu", so users cannot tell what it shows. It should get a proper heading, "Açıklama", so the report reads clearly on screen and in exports.

The stock console's InitializeComponent builds dataGridViewhareketgormeyenler through the Tablo helper with nine headers. The eighth header is an empty string, so that grid column appears with no title. The fill logic probably still writes values into that column, so the fix is to name it, not to drop it or shift column positions. Other code may read these cells by index. The test for this screen already reads Cells[1] and Cells[2] on the total row. Keeping the column count and order unchanged avoids breaking those reads. I'm naming it "Açıklama", since a description is what fits between the code and the group. Before settling on that, I still need to check what the loader puts there.

The same kind of blank header shows up in the sales screens as well, and the matching headers there are being filled in too. I leave the other grids in this file alone. A test should pin down that no column in dataGridViewhareketgormeyenler has an empty HeaderText. It should also confirm that the not-moved totals for a chosen group still land in cells 1 and 2.